The visual-state setup for CalculatorStandardOperators wires each VisualState and the MinSizeLayout AdaptiveTrigger to apply handlers on XamlApplyClosure. Those handlers have opaque names such as dkd through dkl, so the name tells a reader nothing about which state a handler registers. That makes the layout code hard to review and easy to get wrong when states are added or reordered. Each handler should carry a name that says what it does and which state or trigger it serves. Runtime behaviour, including the names registered in the name scope, must not change.

Right now the VisualStates list builds each state (Portrait768x1366, Landscape13InchLaptop, Landscape8InchTab, Portrait8InchTab, Portrait6InchPhone, Portrait5InchPhone, MinSizeLayout, DefaultLayout) with its AdaptiveTrigger thresholds. Each one goes through CalculatorStandardOperators_4be2b494fb3dc183cb9fe06c9829cfce_XamlApply with a delegate stored lazily in cachedApplyHandler4 through cachedApplyHandler12 via ??=. The delegates point at closure methods named dkd, dke, and so on up to dkl. MinSizeLayout's inner trigger uses dkj through cachedApplyHandler10. Why the suffix is "4be2…" is unclear, and I leave that helper alone. The handler names are what hurt readability.

From the closure methods I can see what each handler does. dkh, dki, dkk and dkl each register a state by its string name in nameScopeOwner.__nameScope and assign it to the matching field on __that. dkj stores the MinSizeLayout trigger in a field. I assume dkd through dkg follow the same registration pattern as dkh and dki, but I still need to check that in their bodies before I name them. The naming scheme follows from that. Each state handler becomes Register<StateName>State: RegisterPortrait768x1366State, RegisterLandscape13InchLaptopState, RegisterLandscape8InchTabState, RegisterPortrait8InchTabState, RegisterPortrait6InchPhoneState, RegisterPortrait5InchPhoneState, RegisterMinSizeLayoutState and RegisterDefaultLayoutState. The trigger handler becomes ApplyMinSizeTrigger. Nearby, dkm becomes ApplyControlRoot and dkn becomes ControlRoot_Loading, since it calls Bindings.UpdateResources.

I considered renaming the cache fields too (cachedApplyHandler4 and the rest). Their numbers only encode order, and nothing here depends on what they mean. Renaming them would widen the change without adding much clarity, so I keep them. I also considered inlining lambdas instead of named methods. I rejected that because caching method-group delegates in these fields is the existing pattern, and lambdas capturing the closure would muddy it.

This is a pure rename, so the risk is a missed reference. Every use site of each handler has to change together with its declaration, in this file and in the closure file. The methods are internal, so I should search the project for any other caller of the old names, and also for dkd through dkg, whose declarations live in the closure. The string literals passed to RegisterName stay the same, so GoToState lookups by name keep working. The VisualState Name values and the MinWindowHeight/MinWindowWidth values also stay untouched. One thing to check is that no new name collides with an existing member of XamlApplyClosure or the control, such as the fields MinSizeLayout and DefaultLayout. The Register…State prefix avoids that.

The doc comments on the closure methods describe behaviour, not names, so they remain accurate. I should reread them anyway and confirm none mentions an old identifier.

For testing, a build proves the references resolve. Behaviour should be pinned by a test that constructs CalculatorStandardOperators and asserts three things: each state's field is non-null, FindName returns the same instance for each state name, and the trigger fields hold the expected thresholds, for example 1366 by 768 for Portrait768x1366 and 0 by 0 for DefaultLayout. A call to VisualStateManager.GoToState for MinSizeLayout and DefaultLayout should succeed both before and after the rename.